The importer code uses opaque local and field names for the timetable plan, such as `fp`, `fq`, `helper1`, `sex` and `nte`. This makes the code hard to read and review. Rename these to descriptive names, consistently across the affected files, without changing behaviour.

In the extension method that fills `Anrechnungsgründe` from a `DataTable`, the plan taken from `anrechnungsgründe.Plan` sits in a local called `fp`. It is then passed to the `Anrechnungsgrund` constructor and to the `Beschreibung` initializer. The name says nothing about what it holds. The same abbreviation appears as a field in `CustomPlanElement`, and as `fq` in `CustomPlanElementCollection`. Other importers use placeholders like `helper1`/`helper2` for the male and female counts, and `sex`, `nte` and `tmp` for the free-period entries and the period offset.

I'll rename the local to `plan`, matching the constructor parameter name already used elsewhere. Fields become `_plan` so they don't shadow the `Plan` property. This is purely lexical. The null checks, the `Beschreibung` null guard and the `Langname` fallback to an empty string stay exactly as they are. No new test logic is needed, but the existing import tests should still pass unchanged. Any remaining references to `fp`/`fq` in the other, unseen files still need a look so the rename is complete and the build succeeds.